When the CODE lookups (by code for the 'LEV' category, and by ID) run against a dataSet that already holds rows, they report success and load the first row in the table. That row may be stale data from an earlier query. Each lookup should succeed only if its own query returned rows, and should load the row that query returned.

Both lookup methods call dataAdapter.Fill(dataSet), then check dataSet.Tables[0].Rows.Count > 0 and take Rows[0]. Fill appends to an existing table and does not clear it. So if dataSet already has rows, from an earlier call or because it is reused, the check passes even when this query matched nothing. currentRow then points at an old row. Even when the query does match, Rows[0] is the oldest row, not the new one.

Fill returns the number of rows it added, so I capture that as filled and test filled > 0. I index the first new row as Rows.Count - filled, which is where the appended block starts. The other fix the code suggests is clearing the dataSet before each fill. I am not taking it, because other code may rely on rows held in the dataSet, which still needs a look. I also keep the existing assumption that the results land in Tables[0].

A test should run a matching lookup and then a non-matching one on the same object. The second should return false. Two successive matching lookups should each yield their own row.